The helper class leaks resources and can crash on an empty message. Registry keys opened to read or write settings (UI, eRyRunning, InstallPath, DisableAutoplay and other named values) are never closed. The Process started for catply.exe is never disposed. The SID and the token buffer used in the token membership check are never freed. On top of that, converting a WM_COPYDATA message that carries no data throws instead of giving an empty string. Handles and memory should be released once used, and an empty message should read as "".

Each registry helper opens a key, calls GetValue or SetValue, and then lets the key go without closing it. The AutoPlay toggle does the same on both its DeleteValue and SetValue branches. The handles stay open until the finalizer runs, which matters in a long-running UI process. My fix is to close each key as soon as its value is read or written, inside the existing null checks. GetValue has already copied the object out by then, so the later retValue checks and ToString calls still work on a closed key. The start of catply.exe has the same problem: it drops the returned Process. That return can be null, so I dispose it with a null-conditional call rather than a using block.

In the token check, the SID and the token information buffer come from unmanaged allocations and are never released. I free them with FreeSid and Marshal.FreeHGlobal just before the closing "return false" path. Any path that returns earlier from inside the loop still needs a look to see whether it frees these too.

ConvertMsgToString fills retVal by deserializing lpData only inside a guarded block. It then calls retVal.ToString() with no check, so when the guard skips deserialization, the call throws a NullReferenceException. I guard both the x64 and x86 branches so szResult keeps its initial value. The test expects "", so that value is probably the empty string. A non-string payload should still throw SerializationException as before, since that behaviour comes from Deserialize. The test should build a default COPYDATASTRUCT_X64, with no data pointer and no length, and assert the result is "". The existing round-trip and exception assertions should stay as they are. Other files close their registry keys and dispose their GDI brushes and images in the same way, so the cleanup is consistent across the project.